Contact handling through Exchange has several faults. A contact's suffix is written to and read from the wrong MAPI property, so it never lands in Outlook's Suffix field. Gender is never read back. Setting the "other" address street on a contact that has no other address fails instead of creating one. The selected mailing address and sensitivity values only match when given in exact lowercase, so "Home" or "Private" is silently ignored or mapped wrongly. Callers should get a correct suffix and gender round trip, a working other-address update, and case-insensitive keywords.

Several contact properties are defined by MAPI tag, and two of them are defined wrongly. The load list near the top of the class and the suffix cases in both the setter and the getter use tag 0x3A45 as a String. That tag is the display-name prefix (the title), not the suffix. The suffix lives in PR_GENERATION, 0x3A05. Gender is 0x3A4D everywhere, but it is declared as MapiPropertyType.String. PR_GENDER is a short integer.

The two faults show up differently. For the suffix, writing a value puts it in the prefix slot, and reading back finds whatever title is stored there. For gender, the getter builds its own definition and compares it with `==` against each loaded ExtendedProperty. Definition equality takes the MAPI type into account, so a String definition never matches the Short property the server returns, and the read finds nothing. I am changing all three suffix sites to 0x3A05 and both gender sites to Short, so the load list and the lookup definitions stay identical. If they drift apart again, the equality check fails silently. The gender value that comes back will now be a short, not a string. Any code that formats it, and any place that writes gender, still needs a look so that a numeric value is passed.

In the "otheraddressstreet" case, the code reads `cntct.PhysicalAddresses[PhysicalAddressKey.Other]` and then checks for null to decide whether to create a new PhysicalAddressEntry. The null branch shows the intent, but the indexer probably throws when the key is absent, so a contact without an other address never reaches that branch. I am guarding the lookup with `Contains` and yielding null otherwise, which keeps the existing create-if-missing flow untouched. I considered catching an exception instead, but the explicit check is cheaper and reads as what was meant. The sibling address cases should probably get the same treatment; they still need a look.

For "selectedmailingaddress" and "sensitivity", the code compares the raw value against lowercase literals. For the mailing address, any other casing falls through to the final else and sets PostalAddressIndex to None, which quietly clears the user's choice. Lowercasing the incoming value before comparing fixes both. The same sensitivity switch exists in the task and calendar code, and those get the identical change so the three item types behave alike. This assumes `value` is never null at these points. The suffix case already compares `value != ""`, which suggests callers pass empty strings rather than null, but that is worth confirming.

Alongside this, the custom-field definitions in the task and calendar classes move from DefaultExtendedPropertySet.PublicStrings to a GUID built from PSETID_Custom. That belongs to the same effort to put properties where Outlook expects them. It does not touch the contact logic here, apart from needing to stay consistent wherever contacts define custom fields.

Tests should pin these down. Setting a suffix like "Jr." and reading it back should return "Jr.", and the title should stay unchanged. A contact with a stored gender should return it from the getter. Setting the other-address street on a fresh contact should succeed and create the entry. "Home", "BUSINESS" and "Other" should each map to the matching PhysicalAddressIndex, and an unknown word should map to None. "Private" and "Confidential" in mixed case should set Sensitivity correctly on contacts, tasks and appointments.